The camera's LateUpdate picks a target offset and target rotation based on the hill stage, but stores them in locals named `norm` and `norm1`. These names say nothing about what the values are, so the staging logic is hard to read and easy to get wrong when tuning. The locals should have descriptive names, and camera behaviour must stay exactly as it is now.

Right now LateUpdate declares two Vector3 locals, `norm` and `norm1`, and fills them from one of four stages. The stage depends on the camera's x compared to camPoint and jump, and after that on `playa.playerLanded`. It takes dif1/rot1, dif2/rot2, the per-camType dif3/rot3 from `cams`, or dif4/rot4. `norm` is the position offset that `added` lerps toward at 2×deltaTime, and `norm1` is the Euler angles the rotation lerps toward. "norm" suggests a normal or a normalized vector, which these are not, and the trailing "1" adds nothing. Only renaming keeps the change purely cosmetic. I'm naming them `targetOffset` and `targetAngles` because they are lerp targets, and `targetAngles` makes clear the value is Euler angles passed through Quaternion.Euler, not a quaternion.

Both names are local to this method, so nothing outside it needs updating. I'll do the same kind of cleanup on the similar vague locals elsewhere, such as `index1` and the misnamed `kaskIndex` in the suit-buying code, and those are plain renames too. No test should see any difference. Checking should be enough: that it compiles, and that the camera still eases between stages the same way, including the landed and not-landed branches past the jump point.